The work sheet has two problems. Printing the served client's summary produces a blank page, because the print routine draws nothing. It should print, on one page, the client's name and date, each service and product with its price, the discount, taxable amount, VAT rate and amount, payment method and total. Also, toggling the option checkbox next to the product combo can restore the wrong product or fail with an error, since the saved selection is not the item the user picked. After toggling, the combo should return to the same item.

In CheckBox2_CheckedChanged, the handler stores the current selection, sets ComboBox2.SelectedIndex to 0, and then goes back to the stored value. Passing through index 0 forces SelectedIndexChanged to fire even when the final index equals the starting one. The problem is how the value is stored. Today it is IDProdotti(ComboBox2.SelectedIndex), which turns a combo position into a product ID and later uses that ID as a position. That only works by accident. If IDs and positions differ, the wrong product comes back. If the ID is larger than the item count, the assignment fails. With no selection at all, the array lookup on -1 fails too, as the comment above the line admits.

The fix is to store ComboBox2.SelectedIndex itself, so the value going back into SelectedIndex is the position it came from. I am not fixing this with a reverse lookup from ID to position. The round trip has no use for the ID, and dropping it also removes the array access that fails with no selection. The outdated comment about IDProdotti goes away. One case still needs a look: what the rest of the handler does when the stored index is -1. The lookup no longer throws, but setting the index back to -1 after 0 needs checking, as does how the handler copes with an empty combo.

PrintDocument1_PrintPage is currently empty, so the document prints nothing. I will fill it from values already on the form:
- Header: the client name from TextBox9 and the date from DateTimePicker1.
- Body: one line for every row of DataGridView5 (services) and then DataGridView6 (products), using column 2 for the description and column 3 for the price, formatted "0.00" with a euro sign.
- Totals: the discount from NumericUpDown1, taxable amount from TextBox11, VAT rate from ComboBox4, VAT amount from TextBox12, payment from ComboBox5, and the total from TextBox10 in bold.

HasMorePages stays False, so a very long list would run off the page. I accept that for a client summary, unlike the paged invoice printing elsewhere.

Edge cases: if either grid keeps an empty new row for user input, its Value is Nothing and ToString would throw. I need to check whether these grids allow user-added rows. A test should print a client with both services and products and confirm every row and the totals appear. A second test should toggle CheckBox2 with a product selected whose ID differs from its position, and confirm the same item is selected afterwards.